When cubes are dropped in the press in the first scene, nothing comes out. The scrap container never produces final products, so no money is earned and the junk-to-products and money loop cannot be played or tested end to end. The press should turn scrap into priced final products that get collected and pay the player.

In the scene builder, the ScrapContainer prefab is made with no list of final products. The shredder zone also has nothing that picks up finished products. Even after ScrapContainer.Init and GenerateFinalProducts start doing real work, they would have no FinalProduct prefabs to instantiate, and whatever they spawned would never be counted or turned into money. So the scene needs three FinalProduct prefabs, named FinalProduct1 to FinalProduct3, with stage 1 to 3 and cost 10 times the stage. Each needs a BoxCollider so a trigger can detect it. The list goes into the container through its now-serialized _finalProductList. Inside the zone I add a FinalProductCollector object with a trigger BoxCollider.

I build the products in the same prefab helper as the container rather than searching for them at runtime. That keeps the scene self-contained for the tests. The tests should check that pressed batches give the expected product costs, 10 for stage 1 and 30 for stage 3. They should also check that money rises and that scrap objects are cleaned up. Whether the collector's trigger actually overlaps where products spawn probably still needs a look.